SNMP and Windows credentials can only be stored as children of a generic credential record. They can't be saved as standalone named credentials. SNMP credentials also can't record a write community, an SNMPv3 context name, or whether they are the default. Users need to create and manage these credentials independently.

Today `CredentialSnmpEF` requires a non-nullable `CredentialId` that links it to a `CredentialEF`. It has no name of its own, and it stores only fields such as `AuthProtocol` and the profile description. An SNMP credential therefore can't exist by itself. There is also no place to persist a write community, an SNMPv3 context, or a default flag. I'm making `CredentialId` a nullable `Guid?` so the link becomes optional. I'm adding a `Name` limited to 255 characters, plus `WriteCommunity` and `ContextName` at 50 characters each and a nullable `Default`. I'm keeping the `CredentialEF` navigation rather than dropping it, so existing linked rows still load.

`CredentialWindowsEF` gets the same nullable `CredentialId` and `Name`. The AutoMapper profile needs explicit `ForMember` mappings, because the SNMP columns (`Port`, `Version`, `SecurityName`, and so on) are named differently from the domain members. The mapping probably still needs a look for how the numbers kept as text convert. A migration is needed too, and existing rows will need a `Name` value. A test should round-trip an SNMP credential with no `CredentialId` and confirm that the renamed members map both ways.